When the advisor's llama-server starts but never answers its health check, the wait gives up with "советник не отвечает" but the server process is left running. The next call then starts a second server next to it. A server that fails to come up should be stopped. A test should prove the process is gone.

Today the wait loop in AdvisorEngine polls /health with 300 ms delays. When it runs out, it sets Status.Failed and returns false, but _process stays alive. Shutdown does kill the tree, but it neither waits for the exit nor disposes the process. The fix is for the failure path to call Shutdown itself, rather than leaving cleanup to the caller or the idle timer. Shutdown should also wait for the killed process to exit, so the model file is released before DeleteModel removes it, and then dispose it. Separately, Suggest should cancel the pending idle timer before starting, so an idle shutdown cannot stop the server in the middle of a request.

For the test, I point SHEPOT_LLAMA_BIN at a shell script that writes its own pid to a file and then execs sleep 600, so it never serves /health. Suggest should throw an AdvisorException whose message contains "советник не отвечает". After that, Process.GetProcessById on the recorded pid should throw ArgumentException, which proves the process was actually killed and not just abandoned.